In the upgrade-purchase code of ChickletGame, the parsed list of effects from an upgrade row's "apply" JSON is held in a variable named `p`. That name says nothing about what it holds, which makes the effect-application loop harder to read. It should be renamed for clarity, with no change in behaviour.

When an upgrade is bought, the code bumps the "upgrade" count on profitableRow and charges the cost. It then deserializes upgradeRow's "apply" string into a List of objects called `p`. If parsing fails it logs "COULD NOT PARSE: " with the row id. Otherwise it walks each entry, reading type, name and op from positions 0, 1 and 2. The single-letter `p` hides that this is the list of effects the upgrade applies, so I want to rename it to `effects`.

This is a purely local rename, so nothing outside the method needs to change. The name must change in all three places it is used: the null check, the loop guard `effects != null && i < effects.Count`, and the indexing that gets `entry`. The null guard and the log message stay as they are. The existing behaviour is what a test should keep pinning down: an unparseable "apply" logs the message and applies nothing, and a valid list still processes every entry.